The storm regeneration logic in the Rebellion code uses a local boolean called `flag` to decide whether regen may tick. The name says nothing about what it means. I want it renamed to describe its role, so the cooldown-then-regen behaviour is easy to read and maintain. Behaviour must stay exactly the same.

At the moment a local `flag` starts false. It becomes true when `regenStopped` is false and `currentRegCooldown` has reached `regCooldownStorm`, either already or after adding `Time.deltaTime` this frame. When it is true, `curRegAmountCooldown` advances toward `regAmountCooldown`. The logic is fine, but the name `flag` forces a reader to trace both branches to learn that it means "the post-hit wait is over and regen may proceed."

I'm renaming it to `regenReady` and touching nothing else. I considered folding the duplicated threshold check into one comparison after the increment, but that is a behavioural refactor and goes beyond a naming change. The variable is local, so no other references should need updating. There is no new behaviour to test. Existing regen tests, if any, should still pass: regen only ticks once the cooldown threshold is met, and never while `regenStopped` is set.